Callers have to spell out arguments they almost never need: the shadow-deck sprite when showing a fact card, the afterForgot flag for grey-state effects, and a callback when selecting a theme. Those parameters should be optional with sensible defaults. A stray using directive that is no longer needed should also go.

Today CardGUI.Show requires a Sprite shadowDeck even though callers often have none. StateGreyEffectsForFact likewise requires afterForgot, although Show already defaults that flag to false. I'll give shadowDeck a default of null and afterForgot a default of false. Show passes shadowDeck straight to BaseShow, which hands it on to InstallStateForCard, so I should check that a null sprite is tolerated along that path. The AppContainer using looks unused here, so I'll drop it and recheck that the file still compiles.

Because Show is virtual, AppCardsSchoolGUI's override should carry the same default. C# binds default values from the static type at the call site, so defaults that differ between base and override would be confusing. The same applies to SelectTheme in CardsViewBase and ThemeViewSchoolController, which get callback = null and callbackAfterSay = null. A test should call Show(card) with no sprite and confirm it behaves the same as passing null explicitly.